The dashboard media player has three small problems. When the current file's type comes back in upper case, such as "AVI" or "WMV", starting playback does not switch the player into video mode. The type display already handles mixed case, so the two disagree. When a stream or any item with zero or unknown duration plays, the progress bar cannot compute a position and the whole timer update is abandoned. The playlist dialog is also never released after it closes. Video mode, stream playback and dialog cleanup should all work reliably.

When playback starts, the code reads the FileType item info from wmp.currentMedia and compares it exactly against "mpg", "mpeg", "avi", "asf", "wmv" and "mov". FillDisplayBox lowercases the same value before it uses it, so an upper-case extension shows the right type but leaves VideoOnTop unset. I want to lowercase the value once where it is read, so every comparison below it keeps working unchanged. The alternative would be a case-insensitive compare for each of the six branches, which is noisier. If getItemInfo can return null, calling ToLower would throw. It probably returns an empty string, but that still needs a look.

In the timer tick, the bar value is currentPosition divided by duration, times 1000. With a duration of zero the quotient is not finite, Convert.ToInt32 throws, and the catch swallows the exception. That means the rest of the tick is lost. I'll guard on duration > 0 and use 0 otherwise. The bar then stays at zero for streams, and the time label keeps updating. I'm keeping the existing blnMoveTrackBar gating as it is.

The playlist form is shown with ShowDialog and never disposed. Modal forms aren't disposed automatically on close, so I'll dispose it after the dialog returns and before ResumeAutoHide.

Tests should cover three cases. An "AVI" or "WMV" file should set VideoOnTop. A zero-duration item should yield a bar value of 0 without an exception. A 30 s position in a 120 s track should still give 250.